The loadout test in the online settings suite checks the one-to-three weapon rule by calling the settings screen's `loadoutWeaponDesignationToggled` directly. Players never do that: they click weapon toggles in the menu. If the toggle wiring breaks, for example a toggle that shows as selected when the settings refused it, or one that errors while updating its visuals, this test still passes. It should instead drive the real loadout toggles and confirm three things: the rule holds, the toggles' own selected state matches, and the saved loadout is correct.

Today `Settings_TheLoadoutKeepsOneToThreeWeapons` talks to `settings.loadoutWeaponDesignationToggled` directly. It asserts the booleans it returns and then checks that only the sniper is saved. That proves the settings logic, but it skips `WeaponSelectionToggle`, which is the path a player's click takes. I want the test to go through `toggleSelected` and assert on each toggle's `selected` flag, because that flag is what the player sees.

I'll add a small static helper that builds a toggle on its own GameObject. The toggle probably animates something on a child named "WeaponDetails", so the helper adds an Animator there, marks the toggle `isLoadout`, assigns its `weapDes`, and seeds its state through `setSelectedFromInitial`. I'm using the seeding call rather than a real toggle so the starting state doesn't go through the rule being tested.

The scenario starts with the knife selected and the sniper not. Toggling the sniper on should be refused, which is the "at most three" edge. That probably means the loadout `MakeMenus` sets up already holds three weapons, melee plus pistol and rifle, but I should confirm that. Next the knife comes off and the sniper goes on, and both toggles' flags must follow.

After `saveMatchSettingsPressed`, the saved loadout should be pistol, rifle, sniper, in that order, so the test also fixes the order the saved list comes back in. I'm ending with `NoExceptions()` so that animator or UI errors raised inside the toggle fail the test. The ammo pad test in the match suite is getting the same treatment: it now goes through the player's pickup trigger instead of calling the pad's method directly.